When the server or user thread runs under a culture that writes decimals with a comma, such as many European locales, searching suspended employees by pay deduction or pay balance percentage breaks. A value like 12.5 gets written into the generated stored-procedure call as "12,5". The database either rejects it or reads the wrong number. The same problem hits the related employee and payroll models, bank account, billing and vehicle licence fee search/save text. Numeric filter values should always go into these commands and JSON payloads in one culture-neutral format, whatever the host's regional settings are.

In EmployeeSuspended_Search, the parameter string for the procedure call is built by adding one fragment per filter that is set. For PayDeductionPercent_1/_2 and PayBalancePercent_1/_2, the fragment calls plain ToString() on the nullable value and passes the result to Utils.valNull with true. That ToString() uses the current thread culture. So the decimal separator, and possibly other formatting, depends on wherever the code happens to run. A comma-decimal culture produces text the procedure call cannot reliably take as a number. The integer foreign keys next to them, such as SuspensionTypeFK and PayItemFK, have no fractional part, so I'm leaving them as they are.

The fix is to format these values with CultureInfo.InvariantCulture, which means adding a using for System.Globalization. A nullable wrapper has no ToString overload that takes a format provider, so I reach the underlying value with the null-conditional operator and fall back to an empty string. In EmployeeSuspended_Search the fallback never runs, because each fragment there is already guarded by a null check. There it only keeps the expression well-typed. I could force Thread.CurrentCulture to invariant globally instead. But that would change date and display formatting elsewhere and mask the real dependency. Fixing each conversion point keeps the change local and explicit.

The same pattern shows up in several sibling models: the insert/update value list for suspensions, the payroll search and its JSON builder, AllatiaBankAccount_Search for Nuban, the billing TotalAmount column, and VehicleLicenseFee_Search for LicenseFee. I apply the identical expression there so every model formats numbers the same way. There are probably other generated models with fractional fields still using bare ToString(). Those still need a look. So does Utils.valNull, to confirm it doesn't reformat or re-parse the string by culture.

A test should set CurrentCulture to a comma-decimal culture, such as de-DE, and populate PayDeductionPercent_1 with a fractional value. It should then assert that the generated text contains that value with a dot separator and no comma inside the number. A second check should confirm that leaving a percentage null still omits its parameter entirely. The JSON builder deserves the same check, because a comma there would also corrupt the payload value.